The cov-option creation helper still takes its schema name for the FendeVan context from the Shared models constants. The project is moving these shared types under Core, and this helper has to follow so it resolves the same schema from the Core location and builds once the Shared copies go away.

When no caller context is supplied, both the create path and the parent-create path get a context from _dbContextFactory. The schema name comes from FendeVan.Shared.Models.Constants.SchemaName.FendeVan. Sibling handlers across the workflows are being repointed from Shared.Models.Constants.SchemaName to Core.Models.Constants.SchemaName. The same move covers interceptors, messages and response types. This helper is one more reference to fix so it does not keep a dependency on the old namespace.

I only change the fully qualified name at the two factory calls and leave the null-coalescing reuse of a caller's dbContext alone. The helper already writes its namespaces out in full, so a using directive would not add anything. I still need to check that the Core SchemaName has a FendeVan member with the same value, because a different string would quietly send work to another schema. A test should confirm that with no context passed in, the factory is called with the FendeVan schema on both paths.